The ManageRequestPanel conversion code no longer builds. The request-type enum it switches on names the user/authority case differently than this code expects. It also carries stale imports of manager and CPS wrapper namespaces it does not use. The code should compile again and keep converting user-authority samples correctly.

Today the converter switches on a RequestType value. For the user-and-authority case it runs ConvertUserAuthorityData over each sample and adds the result to the list. The case label is RequestType.UserAndAuthority, but the enum member is now UserAuthority, so the switch no longer resolves. The file also imports CPSWrapper.Manager, CPSWrapper.TaskControlMC, Manager.ManagerCore and ManagerNode. Nothing here appears to need them, and they tie this panel to assemblies it probably shouldn't reference. Another file is also dropping a Manager.Core.Device import, so this looks like a wider decoupling.

I'll rename the case label rather than add an alias to the enum, which would keep two names for one value. I'll drop the four usings, keeping Model and Newtonsoft.Json. I still need to look for other references to UserAndAuthority in the project. A test should check that a UserAuthority request still routes each sample through ConvertUserAuthorityData. It should also check that StatusCode requests keep their own path.